The Vulcan database tests pull SQL text out of the compiled library classes in several slightly different, hand-written ways. In this test file, one helper spells out the whole CompiledCode.Strings lookup inline, and another test builds the same classification query twice. The tests should fetch queries one consistent, short way, so they are easier to read and keep in line when the lookup changes.

Most of this test file already uses the Sql(type, method, prefix) helper to take a compiled query's text. The insert helper does not. It calls CompiledCode.Strings on "CsLibrary" with the full "Torvoza.Galtenix.Classes." name plus className and "Save", then takes the single string that starts with "INSERT". That looks like the same lookup Sql does for other classes, so I plan to replace it with Sql(className, "Save", "INSERT"). The Assert.True keeps insert as its failure message, so a failing statement still shows up in the output. The classification test calls Sql for GetComponentsByClassification twice. I'll look it up once into a local, byClassification, and run it with the editable flag true and then false.

Sibling test files are getting the same cleanup. Where a single Save carries both an UPDATE and a DELETE, the strings are read once and then filtered. Local constructor-scanning helpers are being folded into CompiledCode.Constructed, and a redundant Run wrapper is going. I still need to confirm that Sql here really resolves against the same assembly and namespace, and that its prefix matching matches StartsWith on "INSERT". If either differs, the insert helper would pick up a different statement or fail on Single. The existing tests pin the behaviour: the systems and components assertions, and the inserts that seed them, must pass unchanged.